The notification centre has a kind selector (All, RenderLog, UpdateLog), but it shows no message lists, so users cannot browse their notices by kind. Each kind should have its own list, and choosing a kind in the combo box should show that list.

Today the constructor only fills Cbo_Kind.ItemsSource with the three kinds, and the comment says MainMessageHelper selects one by value. Nothing is tied to that selection, so the messageTab control stays empty. NotifyMessage now has a Kind property and, when it loads, asks NotifyDataService for that kind's notices, with All meaning every kind. The centre therefore only needs to make one NotifyMessage for each kind, place each in its own tab, and link the combo selection to the tab index.

I build the tabs by looping over Cbo_Kind.ItemsSource, so the tab order matches the combo order and a selected index maps straight onto a tab. Nothing needs to convert between value and index. A combo index of -1 (no selection) is clamped to 0 with Math.Max, which shows the All tab. I set SelectedIndex to 0 after the handler is attached so the first tab starts out in sync. A test should check three tabs in combo order, each NotifyMessage with the matching Kind, and that when MainMessageHelper selects a kind by value the matching tab becomes active.